When the page gets a query string with bad values, such as an unknown theme, it fails with an unhandled exception or breaks later during rendering. It should return a clear 400 error with the problem's message, so that callers can see what they got wrong.

Right now, when Request.QueryString has keys, the code builds a QueryParameters from it, sets the HTML title and custom style, and assigns Parameters. Nothing is caught, so a malformed value thrown from the QueryParameters constructor or the setters surfaces as an unhandled error. A wrong theme is worse: probably nothing complains until the page builds its bundles while rendering, far from the input that caused it. I want all of this to turn into a 400 response through the existing DoErrorResponse helper, carrying the exception's message.

So I wrap the parsing in a try/catch, and inside the try I call GetBundleUrl("styles") right after assigning Parameters. That forces the theme's bundles to be built early, and a bad theme then fails here and not mid-render. Catching the general Exception is broad, but every failure from query input should become a client error. Without a query string the route or default parameters stay as they are. A test should check that an unknown theme and a malformed parameter each give status 400 with the message, and that a valid query still renders.